Upcoming fixtures are now stored with their probable line-ups, but running the prediction program with the data-intensive scaled-attack simulation model does not yet handle them. These matches have not been played, so they have no TeamMatch records. I want that model to produce a home/draw/away prediction for each upcoming fixture, with the three probabilities summing to one, so the fixtures users care most about get forecasts.

When the RueSalvesen code runs the data-intensive model, it walks matches and calls UpdateTeamIndividual for each TeamMatch. That method dereferences teamMatch.Team.TeamId straight away and adds its goals and scoring attempts to the team's running totals. An upcoming fixture has no TeamMatch, so the argument is null and the call probably throws before any prediction is written. The simplest fix is a null guard at the top of UpdateTeamIndividual. An unplayed match has no stats to add, so returning early leaves the running totals untouched. I prefer this to filtering upcoming matches out earlier, because we still want predictions for them. Other callers that assume a TeamMatch exists probably need a look as well.

I'll extend the existing analysis test to cover this. After PopulateUpcomingMatches it should set Constants.SIMULATION_MODEL to DataIntensiveScaledAttack and run Program.Main. It should then assert that, among matches numbered above 1076, predictions exist for exactly matches 1077 and 1078, and that for each one the three probabilities sum to 1.0 to nine decimal places.